Two mission objective conditions report wrong results. In the condition that compares destroyed targets against the target count, having more than one source ship with ops inflates the destroyed count: one destroyed target can be counted twice, so the objective can read as satisfied when it is not. Separately, the "destroy all non-fighter enemy ships" condition counts every active enemy ship regardless of faction, so it never completes while ships of an unrelated faction remain. Each count should reflect the real targets so objectives resolve correctly.

In the first condition, the loop over sourceShips checks each source ship's ops. For every one that has ops, it walks targetShips and increments destroyedCount for each destroyed target. Nothing resets the counter between source ships, so it keeps growing. With two such source ships and one destroyed target it reaches 2. The comparison after the loop reads that number against the target count, so it can be met too early. The smallest fix is to reset destroyedCount to 0 at the start of each source ship's pass. Then the count holds each destroyed target once, and the comment should say that. The other option is to count destroyed targets once outside the source loop. But the count only matters when some source ship has ops, and resetting inside the branch keeps that gating intact.

The second condition builds enemyShipsToBeDestroyed from mission.location.activeEnemyShips and filters out only fighters. The objective has a faction, so the list should also require x.getFaction().factionId to equal this.faction.factionId. Otherwise ships from another hostile faction keep the list non-empty and the state never becomes Complete. The same filter is duplicated in getTargetShips, and both places must change together, or the target list the UI or other code uses will disagree with the completion check. I should probably check that this.faction is always set for this condition and that getFaction() never returns null.

A test should pin down three cases. With two source ships that have ops and one of two targets destroyed, the result must not be complete. The faction objective must complete when only another faction's heavy ships remain. getTargetShips must return only the objective faction's non-fighters.